Worker discovery breaks as soon as an implementing class has more than one public constructor, for example a parameterless one next to a dependency-taking one. Startup then fails. Classes with several constructors should still be instantiated, preferring the richest constructor so dependencies from ProviderOfServices get injected.

Today Workers.CreateAll<T> scans every non-dynamic assembly for concrete classes assignable to T. For each one it calls GetConstructors().Single() and resolves each parameter through ProviderOfServices before calling Activator.CreateInstance. Single() throws when a type has more than one public constructor, and also when it has none. So adding an overload to any worker breaks the whole call. I'll order the constructors by parameter count, descending, and take the first, so the most-dependency constructor wins. That is the usual DI convention. I'm updating the summary comment to match, and the channel-worker startup code gets the same treatment so both discovery paths agree.

Edge cases remain. Ties in parameter count fall to reflection order. A type with no public constructors still throws, now from First(). Unresolvable parameters still come back from GetService as whatever it returns, probably null. A test should cover a class with both a parameterless and a one-parameter constructor and assert that it is built through the one-parameter constructor, with the registered service passed in.